When domain creation fails on the server side, for example because the domain already exists, the exception thrown by the connector does not carry a readable explanation from the server. Users and tests should see the server's message text, such as "už existuje", inside the exception message so that failures can be understood and checked.

Three methods write a domain: to the database, to the primary DNS and to the secondary DNS. Each one builds a URL with the user and password, loads the XML response with ME.Http.Loader.LoadXML, and passes it to Connector.AnalyzeResult. If the return code is non-zero, it throws an exception that names the failing step and the domain, then appends strResult. The new test expects a message containing "už existuje" when it calls CreateDomain for "priklad.cz", which probably already exists. So the strResult that AnalyzeResult gives back probably is not the server's human-readable text.

The connector apparently already has an AnalyzeResult_Text variant. I'll call that at all three sites instead of changing AnalyzeResult itself, since other callers may rely on its current output. That variant still needs a look to confirm it returns the same non-zero code on error and fills strResult with the server message. The Czech prefixes of the exceptions stay as they are. The test should check that an Exception is thrown and that its message contains the server's "už existuje" text.